After watching the rewarded video when time runs out, the player gets 120 more seconds, but the level's recorded length still holds the original value. The elapsed time computed afterwards comes out wrong. The extended time should count toward the level length so the elapsed figure stays accurate.

In giveReward, a levelTimer at or below zero marks the time-up revive. That branch sets levelTimer to 120, shows the panels and restarts CheckTimer. totalLevelTimer[LevelSelection.level_num] holds the level's full length and is left untouched. Anything that works out time spent as the total minus the remaining levelTimer therefore comes out about 120 seconds short after a revive. I say "probably" because I still need to check where that subtraction happens.

The smallest fix is to add the same 120 seconds to totalLevelTimer for the current level in that branch, so the two values stay in step. The alternative is tracking the extra seconds separately and adding them wherever elapsed time is read, but that spreads the fix across every reader. The crash-revive branch grants no time, so it needs nothing. I also need to confirm totalLevelTimer is reset or reloaded per play, or repeated revives could keep inflating it. A test should run out the clock, grant the reward, and check that elapsed time equals the original length plus the time played after the revive.